The discount mode values were renamed to Amount and Percentage, but this view model still refers to the old spellings, so the project no longer builds. It needs to use the new names while restoring a sale order into the cart exactly as before. Third-party-login orders whose bill discount mode reads "amount" in any letter case restore as an amount discount; every other case restores as a percentage. Scheme and special bill discounts stay amounts. This matters because reopening saved or third-party orders is a routine checkout step, and it must not change behaviour.

When a sale order is loaded into the cart, this code clears the bill discount and then picks a mode. It picks Amount only when AppSettings.WebReporter.AppType.ThirdPartyLoginAccess is on and saleOrder.BillDiscountMode matches the Amount member's name under OrdinalIgnoreCase. Otherwise it picks Percentage. The chosen mode decides whether the percentage or the amount fields are copied into cartSegment and the TotalViewModel. SchemeBillDiscountMode and SpecialBillDiscountMode are always set to Amount. Further down, in the per-product loop, a third-party sale whose BillDiscountMode equals the Percentage name gets ItemBillDiscountPercentage copied from the product.

The cause is a rename. DiscountMode now exposes Amount and Percentage. The sibling view model is moving off AMOUNT and PERCENTAGE to those same names, so the AmounT and PercentagE references here no longer resolve. Why the members had these mixed spellings is unclear, and it doesn't matter for the fix. I'll point every use in this file at the new members.

I considered two other options. One is adding old-name aliases to the enum, but that keeps several spellings alive, which is the confusion the rename removes. The other is copying the sibling's hard-coded "amount" literal, which would also work. I'll keep DiscountMode.Amount.ToString() in the mode selection. Because that comparison ignores case, the new spelling gives the same result for every input, and a null mode still falls back to Percentage.

The per-product check needs real care. It uses plain ==, which is ordinal and case-sensitive. It used to match only the text "PercentagE" and will now match only "Percentage". So whether ItemBillDiscountPercentage gets assigned now depends on what text third-party orders actually carry in BillDiscountMode, and I need to check that before calling the behaviour unchanged. In the same way, if any enum value's ToString output is persisted or sent anywhere, the stored text changes with the rename, and that needs a look too. Outside this file, the payment helper moves to the renamed PaymentCatagory members Multi_Currency and WALLET. A project-wide search for the remaining old DiscountMode and PaymentCatagory names is still needed so the build is clean.

Tests should cover the mode selection:
- With third-party access on, modes of "amount", "AMOUNT" and "Amount" all restore BillDiscountAmount with mode Amount.
- With access on, null, "percentage" and unrelated text restore the percentage path.
- With access off, the percentage path is always used, whatever the mode text.

They should also check that the scheme and special modes come back as Amount. Finally, one test should fix whether a product line's ItemBillDiscountPercentage is filled in for a third-party sale whose mode is exactly "Percentage".